When a toolbar button is hidden on the menu tab of the environment settings dialog, the setting is saved, but the main window's toolbar may still show the button when it next opens. The hidden button should be absent from the toolbar, and buttons left visible should still appear.

The existing test opens the settings dialog, hides the K-means button on the menu tab, switches tabs, and presses OK. It then checks that Configuration.ini holds Kmean=False and WorkArea=True. That pins down what is persisted, but not what the user actually sees. The saved value only matters if a freshly constructed MainForm reads it and applies it to its toolbar, and nothing checks that link yet. I'm adding it to the same test, since the ini it just wrote is the right input.

After the ini assertions, I build a new MainForm. I assert that mMenu.Items["tsb_kmean"].Available is false and that mMenu.tsb_work.Available is true, so the test catches both failure modes: the button never hidden, or every button hidden. I check Available rather than Visible because Visible reads false until the form is shown. Then I dispose the form. The test name grows to say the button also stays hidden on the toolbar. Whether MainForm already applies the setting at construction still needs checking.